The data-access classes each reach the shared, already-open database connection through a different holder. This settlement class uses ComInfo.sqlConnection, while sibling classes use ConnectToDB, SQLOperate, a bare sqlConnection, or Global.DataAccess.ConnectionHolder.Current. Anyone reading or changing this code has to work out whether these all refer to the same connection, and whether they are set up at the same time. The goal is for every query and update in the settlement table's data access, and in its sibling classes, to get its connection from one agreed place. Behaviour otherwise stays unchanged, and the class documentation should match.

Every method in KeHuYueJieKuanDBO takes the shared OleDbConnection from ComInfo.sqlConnection. It uses that connection as it is and never opens or closes it, and the class summary says so. That covers both GetOneVal overloads, both GetzhangdanTableData overloads, Isnothing, the count method, the insert and update methods that build the Myparameters arrays, the invoice-print update, the 账面金额 lookup and the 账面金额 update. The SQL, the parameter setup and the reader handling are all fine. The only problem is where the connection comes from.

The trouble is that the sibling DBO classes each name a different holder for what is probably the same connection. MianDanYiShiYongDBO uses ConnectToDB, MianDanWeiShiYongDBO uses SQLOperate, ZhangDanDaoChuDBO uses an unqualified sqlConnection, and KeHuYueJieKuanChaXunDBO uses Global.DataAccess.ConnectionHolder.Current. Because of this, nobody can easily confirm that all of them share one open connection, or that each holder is filled before its class runs a query. The unqualified form is the hardest to read, because several methods here declare a local variable called sqlConnection or SQLConnection. Since VB names are case-insensitive, that local and the member it copies from look alike unless the member is qualified. I am pointing every class at a single holder, Db.sqlConnection, and I am changing them together so no class is left on an old alias.

I could leave ComInfo in place and make the other holders forward to it. That would keep several names alive and keep the question open for the next reader. I could also have each method open its own connection. That would change the class's stated contract that the shared connection must already be open. It would also change the behaviour of the insert, update and delete methods that run on that connection. Switching to one reference changes the source and nothing else, so each method's SQL, parameters and return value stay as they are.

The edge cases come from the connection's state. Most methods call ExecuteReader or ExecuteNonQuery straight away. If Db.sqlConnection is Nothing or closed when they run, they throw, just as they did with ComInfo. The count method over ZhangDanChuZhanYe uses On Error Resume Next, so a missing or closed connection there gives 0 with no error. In that case, a wrong holder would look like "no shipments" rather than a failure. So it matters that Db.sqlConnection is assigned and opened wherever ComInfo.sqlConnection used to be. I still need to check the startup code that opens the connection. The local variables keep their names and simply take their value from the new holder.

Besides the method bodies, the class summary has to name Db.sqlConnection, because it tells callers which connection must already be open. The sibling classes change in the same step. I also still need to search for any remaining readers or writers of ComInfo.sqlConnection, ConnectToDB.sqlConnection, SQLOperate.sqlConnection and ConnectionHolder.Current. Any code that still sets one of those but not Db would leave these methods on a connection that was never set or opened.

A test should open one connection, assign it to Db.sqlConnection, and then run a read, a count and an update from this class. Each should give the same result as before for the same data. A second check is worth having. With Db.sqlConnection left unset, the ordinary read methods should raise an error, while the count method and the sibling count methods that use On Error Resume Next should return 0. That pins down which holder each method actually reads from.